Several gameplay and support classes are cluttered with noise that makes them harder to read and review. There are single-use temporaries that are assigned and then returned or passed on straight away, casts to types the values already have, and one Vector2 field initialised with a Vector3. None of this changes what the code does, but it hides the real logic, such as keeper aiming, knock-back and possession stripping. I'd like these spots tidied so they read directly, with no change at all to gameplay, networking or ranking behaviour.

In the keeper aiming code, the line-intersection call wraps every argument in a `(Vec3)` cast. `actualX` only copies `pos.x` before one subtraction. The DAFy pause copies `vel` into `newVel` just to read its magnitude. The knock handler stores the dot product in `a` and the projected push in `addition`, and each is used once. The other classes show the same pattern: `pp`, `ping`, `numFrames`, `str`, `nr`, `kick`, `rt` and `cp`. `TicksPerSecond` is already a long, so casting it to `(long)` does nothing. The `scale` field is a Vector2 but is built with `new Vector3(1, 1)`, which only works through the implicit conversion.

I'll inline each temporary at its single use and drop the casts. For the `(Vec3)` casts, I'm relying on `LineLineIntersect` accepting the vector types directly or through an implicit conversion, which is probably true but needs checking when it compiles. Dropping `as Player` on `Master._.currentPossessor` only works if that member is already typed as Player, and I still need to confirm that. If it were a wider type, the old `cp` could have come out null where the new code would not. Order of evaluation is the edge case that matters. In the knock handler, the dot product with `vel` is still taken in the `if` condition before `vel` is reassigned. `vel` is a struct, and nothing changes it between the old copy and its use, so reading it directly gives the same magnitude. `pos.x` is read once either way.

I'm not making any larger rewrite here. The goal is readability with identical results, and every edit should be purely syntactic. It should still build cleanly. To pin that down, I'd check that keeper velocity, the DAFy wait time, post-knock velocity and ping-to-frames all give the same values as before for fixed inputs. The comment's 50 ms at 60 frames per second giving 3 frames is a handy case to test.